Sheet outline code works in vim's two-dimensional double-precision vectors, but the shared Extension helpers only convert three-dimensional vectors and colours. The sheet outlines need to move 2D points between vim and Unity in both directions without each caller writing the conversion by hand.

Extension already has toUnity2 overloads that turn vim.Vector3d into a Unity Vector3 by casting each double component to float, and a matching one for vim.Color. There is nothing for vim.Vector2d, so sheet outline callers need a way to go from vim 2D points to Unity Vector2 and back. I'll add one extension on vim.Vector2d that casts x and y to float, and one on Vector2 that builds a vim.Vector2d from x and y. That keeps the 2D pair next to the 3D helpers instead of scattering inline conversions through the outline code.

The names don't follow the toUnity2 pattern. A toUnity2 overload on Vector2d would probably work too, but ToVector2 and ToVimVector2d say the direction plainly. The other direction has no existing 3D counterpart to copy, so I need a new name anyway. The header comment should list sheet outlines among the callers. Going from float to double is exact, but double to float loses precision on large coordinates. A test should pin down that a Vector2 survives a round trip exactly, and that x and y are not swapped.